Large values are being read back wrong. Once a formatted figure passes a thousand, its group separators get taken for decimal points, so the number comes out garbled or far too small. Square-centimetre areas of four digits or more are wrong the same way, by a factor of a thousand. Both should read back as the full figure, whatever separator style the culture uses.

Separately, if writing one queued database item fails, the failure should be logged and that item dropped. The items queued after it should still be written, so one bad row does not cost us the rest.

The value parser first turns every comma into a dot, splits off the unit, and strips everything except digits and dots from the number. The text was formatted with "n2", so it carries group separators once it passes a thousand. After the comma swap, something like "1.234,56" or "1,234.56" becomes "1.234.56", with several dots. Only the last of those dots is really the decimal point. The others are thousands separators that survived the cleanup, and the conversion further down either rejects the string or reads it as a much smaller number. The area reader has the same flaw in its "cm" branch. That branch passes the number straight to Convert.ToDouble with the invariant culture. cm² figures are written with "n0", so any dot in them is a group separator, yet the invariant culture reads "1.234" as 1.234 and the result is off by a factor of a thousand.

For the "n2" case I want to keep only the last dot and delete every dot before it. A lookahead replace does this: drop a dot whenever another dot follows it. This relies on "n2" always ending in exactly two decimals. Given that, the last separator is always the decimal point, whichever culture produced the string, and I don't need to guess the culture or count digits after each separator. Plain values below a thousand have a single dot and pass through unchanged. For the cm² branch I don't need to guess either. "n0" has no decimals at all, so every dot can go. I believe a comma-grouped string such as "1,234" already parses under the invariant culture, because Convert.ToDouble allows thousands separators, but I will confirm that.

The queue writer picks each item's handler by comparing the type name as a string. A failure inside InsertStatusReportRow, InsertEvent, CheckPartReplacement, CheckInkReplacement or UpdateOneCounter currently escapes the loop body. That probably takes down the worker or skips the rest of the queue, though I should check what wraps the loop. I'll put a try/catch around the whole dispatch for a single item and log the exception with log.Error. The loop then moves on to the next item. Retrying or re-queuing is out of scope here: an item that fails once, for example through a constraint violation or bad data, would likely fail again and keep blocking the queue. Items of unknown type stay as they are, dequeued and silently dropped.

Other callers may build these strings or depend on the old parse results, so it is worth a quick look at where both readers are used. I should also check whether other "cm" or "n2" values in the file need the same treatment.

Tests should cover several cases. In the value parser: a value under a thousand, a value over a thousand with comma grouping and a dot decimal, the same value with dot grouping and a comma decimal, and a value in the millions with two group separators. In the area reader: a cm² figure with a dot group separator and one with a comma group separator, each checked against the expected value times 100. For the queue: a handler that throws, followed by valid items, showing that the later items are still written and the error is logged.